Both enemy test suites each carry their own private helper for bringing an enemy into the scene. One suite looks up LevelControl1 and the other LevelControl2, and otherwise the two helpers are nearly identical. They have already drifted in small ways, such as whether the enemy counter is bumped before or after instantiation. Every new level's tests would need yet another copy. The wanted outcome is one shared way for any test to spawn enemy N of a given level's control at a chosen position, with the same counter bookkeeping everywhere. Test behaviour should not change.

Right now EnemyTests has a static Spawn(number, position). It finds the LevelControl1 in the scene with FindObjectOfType, reads the public field named "enemy" plus the number via reflection, and casts the value to Transform. It then instantiates that prefab at the position with identity rotation, increments CameraControl.enemyNumber, and returns the game object. LevelTwoTests has the same helper written against LevelControl2. The only real differences are the control type and the ordering: in the level two copy the counter increments before Instantiate, and in the level one copy it increments after. Nothing in the tests reads the counter between those two steps, so the order probably doesn't matter. It is still a sign the copies are drifting apart.

The cause is simply that the helper lives in each test class instead of next to the other scene utilities. Stage already gathers helpers the tests share, such as Enter and Player, so a spawn helper belongs there. The one thing varying between copies is the control type, and that lends itself to a generic parameter T constrained to MonoBehaviour. I'd use typeof(T) both for the FindObjectOfType lookup and for GetField. The found control can stay typed as Object, since it's only passed to GetValue as the instance. I'll go with the level two ordering and bump the counter before instantiating. I considered passing a Type argument or the control instance instead, but the generic reads cleanly at the call sites and keeps the reflection in one place.

Edge cases are the same as today. If no control of type T is in the scene, GetValue gets a null instance and reflection throws. If the field "enemyN" doesn't exist, GetField returns null and the next call fails with a null reference. That's acceptable in tests, since a wrong number should fail loudly. The cast to Transform assumes the prefab fields are Transforms, as both current helpers already assume. I'll keep Instantiate's result cast the same way.

Beyond adding the helper to Stage, I need to delete both private copies and rewrite every call. In EnemyTests, the walkers, drop, crab, afro and tower tests become Stage.Spawn<LevelControl1>. In LevelTwoTests, the shield test and the odd/warp/bird/big/blind test become Stage.Spawn<LevelControl2>. Numbers and positions stay exactly as they are. EnemyTests keeps its Distance helper.

No new test is strictly needed, because the existing suites exercise the helper for both level controls. They should pass unchanged: slow, normal and fast walkers landing at their expected distances, the drop falling, the shield bounce and the rest. If I want extra pinning, a check that CameraControl.enemyNumber rises by one per spawn would guard the bookkeeping that the two copies used to do independently.